Signing in through the auth service in the WebAssembly client fails once it tries to save the signed-in identity. The browser state manager stores values in local storage as JSON, and the saved identity carries a ClaimsPrincipal, which the runtime refuses to serialize. Sign-in needs to persist and restore that identity, with its identities, authentication types, name and role claim types, and claims intact. That way a restored user still counts as authenticated and passes the role and flag policies. The in-process test host also needs to sign in through the normal login path rather than through raw BFF calls.

The state manager turns values into JSON with JsonConvert using default settings, writes the result to localStorage under a key built from a context and a key, and reads it back. If the stored text will not parse, it returns the default value by catching JsonException. This works for plain data. A ClaimsPrincipal inside a saved identity stops the write, so the auth service cannot store who signed in. The tests are moving from hitting BFF endpoints to calling LoginAsync on the auth service and waiting for the Configured message, so this path now has to work.

I could reshape the saved identity type so it holds plain claim records. That type probably lives in shared code, though, and other platforms may rely on it holding a principal. The state manager is generic and should store whatever callers hand it. So I'll attach a Newtonsoft converter for ClaimsPrincipal through one static settings object, and use that same object for both reading and writing so the round trip stays consistent.

The converter writes an array with one entry per identity. Each entry has AuthenticationType, NameClaimType, RoleClaimType and its claims as type and value pairs. Reading rebuilds a ClaimsIdentity from those four pieces. The authentication type has to survive, or IsAuthenticated comes back false after a restore. The name and role claim types have to survive for Name and IsInRole. Issuer, value type, claim properties, actor and bootstrap context are dropped, and I accept that. A null principal is written as null, but reading null gives an empty ClaimsPrincipal, not null. Callers that check for null should probably be looked at. If a stored value is not an array, JArray.Load throws a JsonReaderException. That is a JsonException, so it falls back to the default value.

A test should sign in through the auth service and check that the user's display name is set. It should check that the default, Flow and ScheduleMeetings policies pass and that Ida and ExternalApplications stay closed. After LogoutAsync, it should check that no claims principal is returned. The test host also needs a client credential token provider registered and white-labelling initialized before it signs in.